Assigning a new list with the same contents as the current one to the tree's ItemsSource is ignored, so later changes to the new list never reach the tree. Removing a range also does nothing while no TreeView is attached, which leaves stale nodes. Both cases should keep the nodes in sync.

Today the ItemsSource setter only acts when EnumerableComparer.IsEqual says the old and new sequences differ. A caller who swaps in a fresh collection holding equal items therefore gets no rebuild and no resubscription. The control stays subscribed to the old instance, and edits to the new one are lost. What should matter is whether the instance changed, so I am switching the check to ReferenceEquals. Reassigning the very same list remains a no-op. Any new instance triggers the rebuild and resubscription, even when its contents match. That costs a rebuild in the equal-contents case, but it is the only way to follow the right collection.

RemoveRange is gated on _TreeView being non-null. Nodes can exist in _InternalNodeCollection before the tree view is attached, and a removal in that state is skipped, so the internal list and the source drift apart. Gating on _InternalNodeCollection.Count > 0 ties the removal to the nodes that actually exist. I still need to check that the loop body tolerates a null _TreeView. Tests should cover two things. Assigning an equal but distinct list, then mutating it, must update the nodes. Removing items before the tree view is attached must remove the matching internal nodes.